The grab-point extendable component cannot yet be wired into the rest of the build and item systems. Other code needs to know which build plot an extension started from, what object it extends, and who owns it. It also needs to notify the component of destruction, placement, copying and save restoration, and to query its parts cost. These hooks should exist so that callers compile and can be connected.

Right now GrabPointExtendableComponent only exposes configuration fields and drag callbacks: OnDragStart, OnDragEnd, OnDragging, OnDragAccept and OnDragAcceptLastValid. Those callbacks have empty bodies or return defaults. Surrounding code is probably growing around item lifecycle. New types such as BuildPlotInformation and its RoomPlot subclass are arriving, along with more uses of GameItemInstance. Callers will expect this component to hold a starting build plot, the extending visual (a GrabPointExtendableGameItemVisual), and a parent owner. They will also expect it to react to destruction, placement, copying from a drag, and save restore. Without these members, those callers can't compile against the component.

I'll follow the style the class already uses. The references become auto-properties. The lifecycle and restore entry points become empty methods, and GetPartsCost returns default. That gives callers the full surface now, and behaviour can be filled in later. ParentObject is typed as object because the owner type is still unclear. RestoreChildFromSave takes a child index and SetFromSerializationData takes a general int parameter, so restore order and meaning can be pinned down later. For now, a test can only confirm that the properties round-trip their values. It can also check that calling each new method does nothing, and that GetPartsCost returns 0.